Receipt VAT is overstated when the cashier gives a discount on the whole receipt. The extracted VAT is calculated from the line totals before that discount, so the printed VAT does not match the amount the customer actually pays. It should be extracted from the paid amount, with each line losing its share of the receipt discount.

Separately, scanning a piece item at a label price can merge it into an existing line for that product at a different price, so the label price is lost. Units at a label price should be charged at that price.

In `Totals()` the receipt discount is clamped to `SumLineTotals()` and subtracted to get `total`. VAT, though, is the sum over lines of `LineTotal × r / (100 + r)` for lines with a positive rate, so the receipt discount never reaches it. With a receipt discount the stated VAT is extracted from more money than was taken. In `AddProduct`, a piece line with the same `ProductId`, not weighed and with `Discount == 0` is reused, and its quantity grows. `priceOverride` plays no part in that lookup, so a label-priced scan just adds units to a line at another price.

For VAT I want each line's taxable base cut by the same proportion as the receipt. That is `(SumLineTotals() − cartDiscount) / SumLineTotals()`, applied to every line before the extraction. Extracting VAT once from `Total` does not work when lines carry different rates. Splitting the discount into rounded per-line amounts would add rounding noise for no gain, since only the rounded sum is reported. When the line totals sum to zero I set the share to 0 so there is no division by zero. Because `cartDiscount` is already clamped to the line sum, the share stays between 0 and 1. The `Vat` field comment should describe the new base.

For the merge, I add a condition: a line is reused only when there is no override or its `UnitPrice` equals the override. Otherwise a new line is created at the label price. The summary comment on `AddProduct` should say this.

In the existing cart test, with a receipt discount the expected VAT drops from 96.43 to 90 (840 × 12 / 112). The merge test should add a label-priced unit and get a separate line with `UnitPrice` 80, so the quantity sequence gains a 1. The sale view model's receipt-discount prompt also needs a look. Its prefill and limit include line discounts, which now matters more because the receipt discount drives VAT. The prompt should offer only the receipt discount, and the limit should be the subtotal less line discounts.